The project does not build because many calls to NetworkManager's send helpers use named arguments that do not match the methods' actual parameter names. In the entity-effect spawners, every SendBasicMessage call passes toEveryone, sendTarget, steamIDTarget, packet and channel. Other scripts use their own mismatched labels. The same kind of drift affects a few other call sites. I want every call site to use the names the methods actually declare, so the code compiles. Each message must keep the same arguments, target and tag it sends today, so multiplayer behaviour stays unchanged.

In this partial of EntityManager, each effect spawner follows the same pattern. When it needs to sync, it builds a packet with PrepareEntityEffectPacket, passing the effect's own ID (52, 56, 60, 62, 65, 67, 68, 69, 70, 71, 72). It then calls NetworkManager.Instance.SendBasicMessage with true, SendTarget.Others, null, the packet and 52. The values are fine. The trouble is the labels: toEveryone, sendTarget, steamIDTarget, packet and channel. C# binds named arguments by parameter name, and from the call sites I am fixing elsewhere, SendBasicMessage's parameters are probably reliable, target, targetPlayer, data and tag. I still need to open the declaration to confirm this before relying on it. If that holds, none of these eleven calls compile.

The cause is that the labels were written against several different ideas of the signature. The same first argument is called toEveryone here, and sync, guaranteed, guaranteedDelivery and isTCP in other scripts. The label toEveryone is also misleading, because that flag is about delivery guarantees, not audience. The audience is already set by the target argument, SendTarget.Others.

I could drop the labels and pass everything positionally, as BossHealthHUD and TRIVRMachine already do. That would compile, but a bare true and null next to each other say nothing to a reader. Keeping named arguments with the real names, in declaration order, keeps the calls readable, and the compiler will flag any future rename. Renaming the method's parameters to fit the callers is out, because the callers disagree among themselves. Every value stays exactly as it is: reliable true, target Others, no specific player, the same packet, and tag 52 for every effect. The effect ID rides inside the packet.

The same sweep has to cover other files. ISLPortal, WorldButtonTriBoss, SlidingDoors, IslandAltar and ModuleLevelGenerator need their first label changed to reliable. SyncDoDestroyParent's TNObjectSendMessage call needs reliable and bufferTCP in place of guaranteed and excludeSelf, and its DoDestroy call needs trySync in place of fromSync. NetPlayerManager refers to SendTarget.ToHost, which should be SendTarget.Host. IslandAltar calls SendLevelWonPacket and LevelWon with wasKilled and isLevelLoad, which should be beneathBloodPortal and beneathIslandPortal. ModuleLevelGenerator refers to an OBNEZANet helper where PTTRNet.TwoByteArray is meant. BossHealthHUD uses PacketIDs.BossHP where PTTRNet.MessageTypeBossHealth should be used. TRIVRMachine has a redundant int cast inside OneByteArray and an extra null passed to GetSound. Further files probably carry the same drift, so I will fix them wherever the compiler reports it.

The edge cases are about order. Named arguments that appear in declaration order can be mixed with positional ones that follow them, which is how most of the other call sites are written. In the EntityManager calls every argument is named. I should make sure no caller passes a label that happens to match a different parameter's name, because that would compile and still swap the meaning. Also, null for targetPlayer only makes sense when the target is not a single-player send, which holds for every SendTarget.Others call here.

Beyond the project compiling again, a test should pin down what actually goes out on the wire. Triggering each synced effect in multiplayer should produce a single reliable message to Others with tag 52, whose payload carries the effect's own ID. The local effect should still be instantiated on the sender regardless of sync. Similar checks on the door, altar and player-action paths would confirm that the target and reliability are unchanged.